A sale order checker built from the bill alone (the single-argument constructor, which has no real bill grid behind it) cannot check goods lines today. Its line check assumes a fully configured bill grid: it looks up column captions for error messages and runs the custom-field checks. With the empty grid that this constructor gives, that fails before any line is judged. The checker should validate lines the same way in this case: a well-formed goods line passes, and a line missing its quantity is refused with an ordinary error message.

CheckDetail walks the bill's details, skips lines with a blank ptypeid, and then validates each goods line. It calls CheckCustom3AndCustom4 with grid cast to CMXWGrid. It then runs a long series of range, discount, tax rate, text length and date checks. Each of these gets its field label from grid.FindColumn on the bill field's szDataBaseName, then reads .Caption. That works when the checker belongs to a bill form, because the form's grid has every column set up.

A checker made from the bill alone gets an empty grid of another kind. According to the intent I'm writing into the comment, only bill grids carry the custom-field settings. In that case the "as CMXWGrid" cast yields null, and CheckCustom3AndCustom4 probably dereferences it. Even past that point, FindColumn on a grid with no columns probably returns null, so every .Caption access throws. The line is never judged, whether it is good or bad. I still need to confirm how FindColumn behaves on a missing column. Either way, the code must not assume it finds one.

For the custom-field check, I guard the call with "grid is CMXWGrid". The custom settings live only on that kind of grid, so a grid without them has nothing to check against. That is a skip with a reason behind it, not an oversight. For the captions, I could null-check every call site. There are about thirty of them, though, and that would bury the actual checks. Instead I add one small helper that takes the grid and the database name. It returns the column's caption when the column exists and falls back to the database name itself when it doesn't. All the existing checks keep their bounds and their order. Only the way the label is obtained changes. I don't skip a check when its column is missing, because the value limits matter whether or not there is a column to display. Building a full bill grid just for checking would be far heavier than needed.

Error messages on the bare checker will then name fields by their database names, such as qty or freedom01, instead of user-facing captions. That is less friendly, but the field is still clearly identified. The more important point is that a bad line is now reported instead of causing a crash. On a real bill form, the column exists and the caption appears exactly as before. The comment on the bounds should also say that the name is used when the grid has no such column.

The rest of CheckDetail, including the check applied when BillProcessType is not bptFMOPacpBill, reads no captions from the grid in the part I'm touching. Further down, though, it may still use the grid in ways I haven't traced. The test will show whether anything else assumes a real grid.

The test should subclass BillSaleOrderChecker with the single-argument constructor on a new TBills. It should give the checker a BillData containing one detail, clear FBatchErrorMsg, call CheckDetail, and report whether any message was recorded. It needs to pin two cases. A goods line (usedtype 1, a ptypeid, a row number, quantity, price and total) must not be refused. The same line without quantity, price or total must be refused. Together these show that the check now runs to completion and still catches a missing quantity, and does not silently pass everything.